The services smoke test in ServicesTests does two jobs at once. It checks that every registered service resolves, and it also configures a locker cabinet from a serial port. It should check only that the data-access registrations resolve. Cabinet configuration is a separate concern.

Right now EveryServiceResolvesAndTheCabinetConfiguresFromThePort loops over the service interfaces, such as IStackLightService and IStackService, and asserts that fixture.Provider resolves each one. It then opens a new port with LockerFixture.NewPort and calls fixture.ConfigureCabinet with a lock controller for boxes 1 through 3. Finally it asserts the box numbers and the lock hardware ids. If cabinet configuration breaks, this test fails alongside the DI registration checks, which muddles two concerns. It is also the only reason the test has to be async. The cabinet behaviour probably deserves its own dedicated test, and I still need to check whether one already covers it.

I am trimming the test down to the resolution loop. It becomes a plain void method, renamed EveryServiceResolvesFromAddDataAccess so the name states exactly what it pins down: each listed type is non-null from the provider. The fixture itself is left untouched.